In the Logistics window, when one plug-in serves several carrier companies (Imlb2c's Gss and LoloPlus, for example), the actions for one company can end up at another company's address, signed with that company's account. This happens because the plug-ins keep their company, address and account in statics. Switching between companies needs to work, and each action should use the company the seller picked.

A second problem: tracking and labels for an order submitted in this session should use the numbers the carrier's waybill returned. Today they only send what the seller typed.

Today the window takes `Carrier` from the selected `LogisticsPlugin`, and that object was created once at startup. Every button goes through `Run(Action job)`, which refuses to start when `Carrier` is null and otherwise calls the job inside a try/catch. Each job casts `Carrier` to `ILogistics2`, `ILogistics4` or `ILogistics5`. Several plug-ins store their company, service address and account in static fields that the constructor sets. So when startup builds one instance for Gss and then one for LoloPlus, the statics hold whatever the last constructor wrote. After that, every Gss call goes to LoloPlus's address with LoloPlus's key.

The root cause is in the plug-ins, but I can't fix every plug-in's statics from here. What I can do is construct the plug-in for the chosen company at the moment the seller uses it. The last constructor to run is then the right one. `LogisticsPlugin` now carries a factory and exposes `Make()` instead of a stored `Carrier`. `Run` becomes `Run(Action<object> job)`: it checks that an item is selected, calls `plugin.Make()` inside the try, and passes the result to the job. This also means an exception thrown by a constructor gets caught and shown like any other error. I'm removing the `Carrier` property from the window, so every handler has to use the instance it is given. That covers Account, CreateOrders, Tracking, Labels and PdfLabel. A handler that made its own instance could be served by a different company, so none of them should.

The `Package` property currently builds a packet from the typed text, filling only `PackageCode` and `TrackingNumber`. Plug-ins such as QFH read `PostAccountId` and a warehouse code that come back on the waybill. For that reason, CreateOrders now keeps the orders it submitted through `LogisticsPackages.Keep`, and `Package` looks the typed code up with `LogisticsPackages.Find`. The lookup matches the order number or any number the waybill returned. When nothing matches, it falls back to filling PackageCode, PackageId, PostAccountId, TrackNumber and TrackingNumber with the typed text. Keep skips orders that have no NewLogistics, so an order the carrier didn't take is never matched. When the same code matches more than one order, the most recently kept order wins.

Outside this window, `LogisticsPlugins.Create` has to return factories. For classes that don't take a company, it still needs one instance up front to read their `Company`. The XML comments should explain why the plug-in is made at the point of use.

The tests should cover two things. First, calling QueryLogisticsInfo for Gss, then LoloPlus, then Gss again should send requests to each company's own path with its own appKey, in that order. Second, a PDF label for a kept order found by its tracking number should send the account and warehouse split out of the waybill's PostAccountId, together with the order number.